A reward grant can reach a player twice. The server keeps resending a grant until the client acknowledges it. If a resend is already in flight when the acknowledgement goes out, it arrives after delivery and the player gets the same items again. Each grant should be delivered at most once per session, even when resends cross the acknowledgement.

Right now RPC_Grant drops an incoming grant only if its id is already sitting in Incoming. Tick removes an entry from Incoming just before calling Deliver, and the acknowledgement is sent from Deliver. So once a grant has been delivered, nothing remembers its id. A resend from the server that was sent before it saw our acknowledgement is treated as new, gets queued and gets delivered a second time. I could try to change how the server resends, but the race is on the wire, and the client is where the duplicate gets through. The fix is to keep a set of ids delivered this session. Tick adds the id when it dequeues for delivery, and RPC_Grant checks that set alongside Incoming.

The set has to be cleared where Incoming is cleared, in the reset path that drops queued grants. Otherwise ids from an old session would block grants in the next one, and it would grow without limit. I assume ids are not reused within one session; that needs a check on the server side. A test should let the three-second DeliveryDelay pass, invoke RPC_Grant twice with the same id, and assert that the inventory holds the amount only once.